The portion of the WebShellWindow partial class that holds portable-setup handling still carries its own "restore from encrypted backup" handler, ChoosePortableRestore. It duplicates flow that the class is being reorganised around, and its file picker title even reads "Choose an ZendaZa backup". The wanted outcome is that this file no longer owns that restore entry point. ImportPortableSetup and the rest of the portable-setup code should stay in place and keep working. Nothing that still needs the handler should be left referring to it.

Today ChoosePortableRestore returns early if portableBusy is set. Otherwise it opens an OpenFileDialog filtered to *.icbackup and asks for a passphrase through AskBackupPassphrase. It then reads the file, unlocks it with OfflineBackupCrypto.Open, and parses and validates the result with OfflineSetupPayload.ParseSetup and PortableSetupStore.Validate. After that it calls ImportPortableSetup and then ImportBackupEntitlement. Each failure stage writes its own text into the message TextBlock. The finally block zeroes the decrypted buffer and clears portableBusy.

I am removing the whole method from this file and leaving ImportPortableSetup directly below it untouched. The class is being tidied across its partial files: field initialisers are moving onto declarations and inline lambdas are being pulled into separate objects. A standalone restore handler sitting next to the import helper no longer fits that shape. I am not rewriting it in place or fixing just the "an ZendaZa" typo, because the aim is for this file to stop owning the handler, not to polish it.

What still needs a look: every caller of ChoosePortableRestore, probably a button or menu wiring in another partial file. Each must be removed or pointed at whatever now offers restore, or the build breaks. portableBusy, AskBackupPassphrase and ImportBackupEntitlement may still be used elsewhere, so I leave them alone unless they turn out to be unused. If restore is still offered somewhere, I will check that it keeps the same behaviour. That means the busy guard, the distinct wrong-passphrase message saying inboxes are unchanged, and zeroing the decrypted bytes on every path. A test should confirm that the project compiles with no remaining reference to the method. It should also confirm that importing a setup through ImportPortableSetup still shows its confirmation prompt when confirm is true.